The apply repositories, ApplyTableGroup among them, each carry their own identical copy of QueryPropertyAsync, which includes a navigation property and filters by an optional predicate. Any fix or tweak to that query must be repeated in every repository. I want one shared implementation that all of them use, with the callable method and its behaviour unchanged.

Today EfCoreApplyTableGroupRepository derives directly from EfCoreRepository<LowCodeDbContext, ApplyTableGroup, Guid>. It defines QueryPropertyAsync<P>, which takes the DbSet, calls Include with the navigation path, and applies Where only when exp is non-null. The Apply, ApplyTable and ApplyFieldGroup repositories have the same body with only the entity type swapped. Copying it keeps the repositories tied together in practice but not in code.

I'll add an abstract generic base over EfCoreRepository<LowCodeDbContext, TEntity, Guid>, constrained to Entity<Guid>, and move the method there unchanged. A generic base fits better than an extension method on the repository, because GetDbSetAsync is reached from inside the repository class and the base keeps the public signature the interfaces probably expect. Each repository then inherits from the base and drops its copy, plus the Linq.Expressions and Volo EfCoreRepository usings. Other methods such as ApplyTableGroupAsync still use System.Linq and Include, so those usings stay. I still need to check that ApplyTableGroup and the others really derive from Entity<Guid>, or the constraint breaks the build. A test should confirm that QueryPropertyAsync returns the same results with and without exp.